In the bull race manager, the game ID text is never refreshed when a new slot arrives. The slot id gets overwritten before it is compared, so the new round's identifier never reaches the on-screen label. Players should see the current slot id whenever it changes.

Right now the update routine assigns `slote_id = slot_ids` early on, before the draw date, draw time and countdown formatting. A few lines later it checks `slote_id != slot_ids` to decide whether to push the new id into `gameIdText.text`. By then the two values are always equal, so the branch is dead and the label keeps whatever it showed first. The existing comment already admits the condition can never be true.

The fix is ordering. I'll drop the early assignment and keep the comparison, so a real change is detected and written to `gameIdText`. I'll also store `slot_ids` into `slote_id` after the check, so the field still ends up holding the latest id on every path, as it did before. Deleting the check and always writing the text would also work, but it would touch the UI on every tick when nothing changed. The countdown and sound logic stay as they are. A test should feed two calls with different slot ids and confirm that `gameIdText` shows the second one, and that a repeated identical id leaves the text unchanged.